When the quiz download contains an entry whose quiz_anser field is not an array, that entry ends up with no answers and can break the quiz rounds. Such entries should be quietly dropped, so that the quest's quiz keeps running on the valid questions. Separately, the request-success check should use the current SCWeb error enum.

Right now the conversion from raw quiz data copies rank, sentence and answer rate into quizRecord. It then goes straight into the switch on quizRecord.style, which converts the answers for each style. If quiz_anser comes back as something other than an array, such as a plain string, rawQuizData.answers is probably left null by the deserializer. The style-specific conversion then has nothing to work with. The conversion already returns a bool, so the cleanest fix is to return false as soon as answers is null, before the switch. The caller probably already leaves out records whose conversion fails. I'd rather do that than add a null guard inside each style's branch. I also switch the success check from NwSCWebErrorCode.SUCCESS to NetworkSCWebError.NoError to match the error type used elsewhere now.

The test should feed one bad entry among the good ones, with quiz_anser set to a non-array string. It should then show that every style (four-choice, number order, ○×, input) is still asked and judged. It should also show that the bad entry never appears as a round. If the rounds keep going on later downloads, the round count should still rise normally.